Component lookups in this script look up the Detonator component by a string name and then cast the result. A typo or a rename of the class would not be caught by the compiler and would only fail at runtime. The lookups should be typed and checked at compile time, matching the typed style being adopted in the car-switching and swipe-control scripts.

Right now the script calls GetComponent("Detonator") twice and casts each result to Detonator. The first call reads size from the prefab in currentDetonator to work out spawnOffset. The second call sets detail on the newly instantiated copy. The string lookup skips compile-time checking, and the explicit cast is noise. The generic GetComponent<Detonator>() returns the right type directly. If the component is missing, both forms give null, so a missing Detonator still fails at the later dereference just as it does today. I'm not adding any null handling here, because that would change behaviour.

I am choosing the generic form over typeof(Detonator) plus a cast because the other scripts being cleaned up now use the generic GetComponent and AddComponent, and I want one idiom across the project. Nothing else in this file has to change. Other GetComponent uses elsewhere probably still need a look. For a test, I would spawn a detonator and check that the copy's detail matches detailLevel and that the spawn offset still comes from size / 3.